This file is full of redundant string conversions. When the code builds patient names, it concatenates values that are already strings and calls ToString on each one. The address fields (comune, postal code, street, province) are built the same way. The error-reporting routine also calls ToString on exception messages before cleaning up their line breaks and writing them to the output INI and the console. These calls add noise and make a careful reader stop to check whether some non-string value is hiding there. I'd like the file cleaned up so every output it writes stays exactly the same.

In the name-building loops, each Item comes from iterating personNamePN.Items[i].Text with a foreach typed as string. The address cases for adxpcity-like comune, adxppostalCode, adxpstreetAddressLine and adxpcounty do the same with adressitem.Text. Item is therefore a string already, and Item.ToString() just returns the same instance. The code is only concatenating strings, so dropping the call changes nothing in nome, familygiven or the indirizzo_* values.

One edge case to check is null. If an element of Text were null, Item.ToString() would throw a NullReferenceException. Plain concatenation treats null as empty instead. So in that case the cleaned-up code would append nothing for the null, apart from the separator space in the name loops, rather than failing. That is no worse than today, but it is a difference, and I'll note it rather than treat it as strictly identical. The address branches already guard adressitem.Text against null. The name branches' surrounding conditions still need a look.

In the error reporter, e.Message and e.InnerException.Message are both strings. The ToString call in front of Replace is a no-op, and so is the one in the Console.WriteLine. Removing them keeps the same text in BLOCCO/Messaggio, still with "\r\n" and "\n" flattened to spaces. The console line stays "Errore: " plus the chosen message. The deleteFile call before the write stays where it is.

I'm deliberately not rewriting the loops as string.Join or a StringBuilder. The name loops insert a space only when the accumulator is non-empty. The address loops join with no separator at all. Restructuring them risks subtle differences, such as leading spaces when the accumulator already holds a value from an earlier i. Removing the casts is the minimal and obviously safe step. Sibling files have the same kind of leftovers, such as a Path.Combine(...).ToString() and an Int32.Parse of a Count().ToString(), and those should be cleaned up together. A test should feed a multi-part name and a multi-part address and assert the joined strings. It should also raise an exception with an inner exception whose message contains newlines, then check the INI value and the console output.